The gainers/losers list panel no longer builds against the current shared UI and data libraries. Localization, the panel base class, the quick table control, property items, group rows and the account data cache have all moved to new member names, and this panel still uses the old ones. Neighbouring panels such as the most-traded list are being moved over at the same time. The panel should build again and behave as before: same header, settings, table setup, grouping state, colour and grid properties, filtering, sorting and algorithm selection. Without this, the panel blocks the whole build.

Today the panel reads every user-visible string through Localizer.GetString. That covers the header, the empty-table text, column headers, the group-by menu, the exchange combo box texts and the two table labels. It configures each QuickTable with ShowTableHeader, TotalRowVisible, TotalVisible, PlusMinusIcon and HostToolBar. It turns on the settings button through allowSettings and checks linkGroup before it forwards a selected symbol. In callBack and CallbackColorProperties it looks up saved values with PropertyItem.FindByName, and it sets ListName and CategoryOrder on new PropertyItems. None of these names exist on the updated base types any more, so the file fails to compile. The job is a name-for-name move onto the current API with no change in behaviour.

Localization becomes Charting.Localization2.Translate with the same keys. The most-traded panel makes the same swap, and keeping identical keys means no resource files need to change. The base panel now exposes ShowSettingsButton in place of allowSettings and m_linking in place of linkGroup. The table control uses HeaderVisible, CollapsibleGroups, PopupMenu, EmptyText, CellBorder and AutoSizeColumns where it used to use ShowTableHeader, PlusMinusIcon, HostToolBar, NoDataString, GridShow and VisibleAutoColumnsSize. The AggressorBalance and most-traded panels also move to PopupMenu, AutoSizeColumns and EmptyText, and AggressorBalance already uses AllowTotal. PropertyItem.Find replaces FindByName, and the most-traded panel also uses Find. ArgAsObject and PropertyOrder replace ListName and CategoryOrder.

I keep the old call sites one to one rather than restructuring anything. One spot needs care. TotalRowVisible and TotalVisible both map onto AllowTotal, so SetupTableControl ends up setting AllowTotal to false twice. That is redundant but harmless, and a later tidy-up can drop one line. The rule that only the losers table gets the collapsible groups stays, expressed through CollapsibleGroups. The grid combo keeps its four ComboItems and their integer values 3, 2, 0 and 1, so saved layouts still map to the same CellBorderStyle2 values.

Grouping state moves from GroupRow.GroupValue to GroupKey, both where the expand/collapse dictionary is built and where it is restored. The two spots have to match or the saved state will stop lining up. The sort in the filtered list now orders by Threshold where it used ParameterValue, descending for winners and ascending otherwise, with Exchange as the tie-breaker. The algorithm cache on DCache is renamed from AlgorithmsCache to AlgorithmCache in both the fill routine and the selection handler.

The riskiest part is CanShowItem. The cache it queries is now reached as TradeRiskCache. The exchange string comes from gainerLoserData.Interval instead of ExchangeCode, and the validation switch reads IsEnabled instead of DataValidation. I am following the renamed data members, but these names read oddly for what the comments describe. I still need to confirm that Interval actually carries the exchange code IsExistGainersAndLosersData expects, that IsEnabled is the validation flag, and that TradeRiskCache still offers that method with the same meaning. If any of these is wrong, items will quietly be hidden or shown incorrectly, and nothing will fail at compile time.

A test should check that both tables still show the localized header and waiting text. It should check that grid and autosize settings saved in the property list round-trip and apply to both tables, and that the colour pair properties still set column 0 colours. It should confirm that expand/collapse state survives a data refresh in grouped mode, and that gainers sort high-to-low and losers low-to-high. Most importantly, it should confirm that CanShowItem gives the same visibility as before for items with validation on and off.